The account-clearing window has no quick way to switch between its two modes: settling open charges (结算账务) and working from a book chosen through 选择账簿 (账簿账务). Users should be able to flip between the modes from the window itself and see the list reload for that mode. When the window opens, the switch should already show the mode the screen started in. This applies to both the regular and the OTA variants of the window.

The constructor picks one of two view models, OTAAccountClearingVm when isOta is set and AccountClearingVM otherwise. It keeps delegates for Save and SaveAddAccount so the click handlers can call them without knowing which type is the DataContext. Both view models already expose InvoiceType and an InvoiceTypeCommand that reloads the list, plus AccountSetSource. Nothing in the window lets the user change the mode after it opens. I add a toggle, BookMode, in the XAML and follow the same pattern as the save delegates: an Action<bool> built per branch that sets InvoiceType and executes InvoiceTypeCommand. The handler Mode_Click then passes IsChecked == true, so a null state counts as unchecked.

The two branches map differently. The regular VM uses Bussiness.InvoiceMode.AccountSet or Invoice cast to int. The OTA VM gets the literals 2 and 1. I should confirm those numbers mean the same modes there, because that is an assumption. The initial check state is set to !vm.AccountSetSource in both branches. I still need to confirm that this flag really means "started from open charges" in both view models; if it means the opposite, the toggle will start out wrong. A test should open each variant, toggle the switch, and check that InvoiceType ends up at the expected value and that the command reloads the list.